The maintenance preview shows the wrong days-until-due, and sometimes the wrong overdue state, near midnight for users outside UTC. The count should follow the user's local calendar date. Otherwise a task can look overdue a day early, or get flagged a day late.

DaysUntilDue subtracts today's DayNumber from NextDueDate.DayNumber, and "today" comes from DateTime.UtcNow. NextDueDate is a DateOnly, a calendar date the user thinks of locally, and NextDueText formats it with the user's culture. So the two sides of the subtraction use different reference days whenever the local date and the UTC date differ. IsOverdue builds directly on DaysUntilDue, so the overdue flag flips at the wrong moment too. I'll switch the reference to DateTime.Now so both dates are local calendar days. The sign convention (negative means overdue) and the IsOverdue condition stay as they are.

Other places that compute "today" for due dates or overdue checks probably use UtcNow as well. I should look for them so the preview stays consistent with them. A test would need an injectable clock, which this property doesn't have today. It should pin that a task due on the local today gives 0 and is not overdue, and that yesterday gives -1 and is overdue, in an offset zone near midnight.